In a game level, laying blocks on the Magic Stone and tapping it should run the program and light the stone the way a player expects: the go light when the run starts, and the red light on the failing block when the program is wrong. Today this path is not checked end to end, and the stone's lights may not follow the run.

The stone test currently covers two paths: a tap presses the selected age button, and a low-power message shows the notice. It never enters MainGame, so running laid blocks from a tap is never exercised. Several things probably break that path. The action queues in StoneNetMessageController are plain Queue<Action> objects. Socket callbacks fill them while Update drains them, so I am switching them to ConcurrentQueue with TryDequeue. LightUpRedLED has to actually send its instruction to the stone. GameLoadingController activates the scene as soon as progress reaches 0.9, even if the level prefab is still loading, so I will hold activation while a loader runs.

I will extend the test instead of adding a separate one, because it already has a connected stone. It will set level 1 and load MainGame, then give the scene a moment to settle. Then it lays blocks 3 and 8 and taps. That program should fail. The test waits for "error(2)" and asserts that "led_go(1)" also arrives. It locks Received while polling, because that list is probably filled from another thread.